Editor code no longer builds because the calls that place shape property panels pass mismatched arguments, such as PropertyPanelPosition.Below, StaticMode flags and mouse buttons. The panels should be placed consistently with the shape pages, and the editors should compile again.

In OffsetShapeEditor, the proxy panel goes to AddPanel with PropertyPanelPosition.Below. The other editors pass CreatePanel a mix of unrelated values: StaticMode.AllowMultiToUpdate, MouseButtons.Right, PanelType.Tool, an int cast of ModifyOption.Name. None of these is a placement. The panel manager orders panels by PropertyPanelSortingKey, so each call site should pass PropertyPanelSortingKey.Shapes. I'll fix every call rather than add overloads that accept the stray argument types, because those overloads would keep the confusion alive. While I'm in this file, the HintLine colors wrap Colors.ActionBlue in new Color?(...), which is pointless because the conversion is implicit. I'll assign the value directly.

Elsewhere, Document.Add takes addHistory rather than keepSource. ArrayTranslationBounds.TryGet needs out arguments, not ref. Any remaining call to AddPanel with a position enum still needs a check. A test should confirm that the offset proxy panel appears disabled in the shapes group.